The horizontal scroll controller is hard to read. Its locals have meaningless names such as `num`, `x2` and `vector`, and it is full of explicit `(float)` casts that the arithmetic already implies. The same is true of several other scripts in the project. Anyone who tunes the scrolling, the snapping or the enter/exit callbacks has to work out what each value means before changing anything. I want the code to say what it does through clear names and less noise. Scrolling, snapping, damping and callback behaviour must stay exactly as they are today.

ScrollRoot lays nodes out along local X at multiples of CellGap. It tracks mTotalLength and works out which node sits in the centre. ExcuteNodeEnterExitTest and Sprint both derive a node index from the local X position, clamp it to the valid range, and then compare it to mLastEnterIndex or tween towards it. Move damps the drag once the position passes either end. MoveToIndex tweens or jumps to a clamped target. In every one of these the meaning hides behind generic names: `num` is a node index, `x2` is the current local X, and `vector` is the target position. I will rename them to `index`, `posX` and `target`, and nothing else about the flow changes.

The second source of noise is the explicit casts, such as `(float)this.mNodeCount`, `(float)Screen.height` and `(float)(-num)`. C# already promotes an int to float when the other operand is a float. So `mNodeCount * CellGap`, `CellGap * mNodeCount++` and `-index * CellGap` yield the same float as long as CellGap is a float. MoveToIndex already writes `-Mathf.Clamp(...) * this.CellGap` without a cast, so dropping the casts elsewhere also makes the file consistent with itself. For `-index`, negating before the promotion cannot overflow, because index is clamped to start at 0.

The one place I must be careful is the division by `Screen.height`. `ScrollFactor / (float)Screen.height` and `InertiaForce * ScrollFactor / (float)Screen.height` only stay float divisions without the cast if ScrollFactor, and InertiaForce where it appears, are floats. If either were an int, removing the cast would silently turn the scroll scaling into integer division and break dragging and inertia. Before I drop those casts I need to check the field declarations. If they turn out to be ints, I keep the cast or change the field type on purpose. The same check applies to CellGap, though the float results there would not change in practice even if it were an int.

I am not restructuring anything else. The long expression in Sprint that computes the tween duration could be split into named locals, and the index formula `(int)(0.5f - x / CellGap)` appears twice and could be shared. Both are real improvements, but they go beyond a rename and could shift behaviour in subtle ways. The post-increment inside the Vector3 constructor in both AddNode overloads stays where it is for the same reason, since moving it would change evaluation order. For the same reason I leave the existing edge cases alone, such as clamping against `mNodeCount - 1` when no nodes have been added yet. I am not touching the DOTween calls, the easing, the 0.6f and 0.15f limits, or the event declarations.

The same kind of cleanup goes into the other scripts touched alongside this one. That covers the splash loader's texture, path and timer locals, TargetScript's `cardKey` and `worldPos`, TouchEvent's delegate, LBSpriteSheet's tile count, CubeInitTemplate's lookup key, and PBase's camera arrays. Each is a local rename or a cast removal of the same sort, so the risk is the same. The only thing to verify there is the operand types wherever a cast to float disappears, as in the splash scale computed from the texture's width and height.

A test should show the behaviour did not move. It should feed fixed local positions into the index calculation and assert that the same node index comes out, including at the clamped ends. It should check that Move's damping factor beyond 0 and beyond -mTotalLength matches the current values. It should check that Sprint's target X and duration for a given input are unchanged. And it should confirm that AddNode still places the n-th node at CellGap times n while mTotalLength keeps its current value.